The foreign-key metadata lookup in the ODBC PostgreSQL provider ignores the catalog, schema and table arguments it is given. Whatever a caller asks for, it returns every foreign key the query finds, so tools that ask about one table's foreign keys get rows for unrelated tables. The result should hold only the foreign keys whose referencing table matches the requested catalog, schema and table.

Right now the method runs PG_FOREIGN_KEY_QUERY as plain text. Its own comment admits that the catalog, schema and table arguments are never applied. The only filtering in the row loop is the `validate` flag, which drops rows where the PK/FK table or column names are DBNull. Every other row is copied into infoTable, so a caller passing a specific table still gets the whole database's foreign keys. I could push the filter into the SQL with parameters, but the query is a shared constant in OdbcColumnsNames that may be used elsewhere and would need checking. Filtering rows where `validate` is already computed is simpler and keeps the existing query as it is.

I'll add a small static helper that treats a null or empty filter as "match anything". It also passes DBNull values, so a driver that leaves the FK catalog empty doesn't lose every row. Otherwise it compares with exact, case-sensitive string equality via Convert.ToString. The filter applies to the foreign-key side (PG_FK_CATALOG_NAME, PG_FK_SCHEMA_NAME, PG_FK_TABLE_NAME), since the method describes a table's outgoing foreign keys. Those column constants probably already exist, but I need to confirm it. The query comment must now say the arguments are applied to the rows. Tests should cover three things: a specific table returns only its keys, empty arguments return everything, and a DBNull catalog column still matches.